The full-screen toggle ("PickFullSceen") doesn't reach all the windows that should react. This panel listens on one channel, the right toolbar on another, and neither is the channel UI messages go out on. Every listener should hear the full-screen message on the UI channel, so toggling full screen updates them all together.

Right now this panel's Awake registers FullScreenCallBack for "PickFullSceen" on MsgChannel.Instance, and OnDestroy unregisters it on that same channel. The right toolbar registers the same message on MsgChannel.New. The bus builds its key from the channel name plus the message name. So a sender only reaches the listeners on its own channel, and these two windows never share one. Since full-screen is a UI concern and the bus offers a UI kind, I'll move both to MsgChannel.UI. I'm not adding a bridge or a "*" listener, because that would also catch unrelated traffic.

The unregister call has to use the same channel as the register call. Otherwise UnRegister looks up the wrong key and leaves a stale listener behind. The bus does drop destroyed receivers, but I'd rather not rely on that. I still need to check which channel the actual sender of PickFullSceen uses, probably through VLabMsgUtil.SendMsgUI, and that no other code still listens on Instance or New. A test should send PickFullSceen on MsgChannel.UI and assert that both windows' callbacks fire. After OnDestroy, a second send should reach neither.